Several items in the main window's menu do nothing when clicked: Save, Print, Page Setup and Install Update. Save and Print should act on whatever the selected task is showing, matching the toolbar. Page Setup should let users edit and keep the default paper settings. Install Update should find and install an available update.

Today miSave_Click and miInstallUpdate_Click have empty bodies, so clicking those menu items does nothing. Page Setup and Print need handlers as well. The toolbar's Save already works through App.Instance.Save on copyPrintSaveContent, so the menu handlers should call that same path, and App.Instance.Print for printing. A second copy of the logic would drift away from the toolbar. For Install Update I call App.Instance.CheckForUpdates. I expect the updater to install whatever it finds, but that still needs a look.

For Page Setup I take Globals.Preferences.PaperSettings, pass it to BulletinSizeDialog, and write it back only when ShowDialog returns true. One thing needs checking. If PaperSettings is a reference type, the dialog may change that object directly, and Cancel would then still change the preferences. Copying it first would avoid that. I also have to confirm the XAML wires up miPageSetup_Click and miPrint_Click. Tests should cover three things: menu Save and Print match the toolbar for the selected task, a cancelled Page Setup leaves the stored settings unchanged, and a confirmed one keeps the new values.